When a user-supplied handler for the server's restart-listen event or for the idle-client timeout event throws, the exception escapes an async void loop and can crash the process. Failures in these handlers should instead be reported through the server's normal message broadcast, and the listen loop should carry on.

acceptClientThreadCallBack is async void. It awaits OnSeverReStartListen when the listener has to be rebuilt, and it awaits the timeout handler (held in aaa) when existTimeOutClient is true. An exception from either await has nowhere to go: no caller can catch it, so it lands on the synchronization context or thread pool and usually takes the process down. I want to wrap each await in its own try/catch and pass ex.Message to risMsgBroadCast with the error flag. After that the existing logic runs as before. If the restart handler throws, args.CancelReConnect keeps whatever value it had, and reNewTcpListenerAndStartListen still runs when it is not set. The disposal check on haveDisposed and ee.CancelReConnect also stays the same.

I am not wrapping the whole method body, because that would hide listener faults and stop the loop. The other server implementation has the same two awaits and needs the same guards. Tests should make each handler throw and check that the message is broadcast and the listener restarts or idle clients are disposed as expected.